When a foreach loop variable is a class-type element, member access on it comes out wrong in the generated C++. This happens with `foreach (Item item in items)`, with `var`, and with dictionary iteration through `.Key`/`.Value`. The output should be `item->Weight`, and for pairs `pair.first` and `pair.second->Label`. Today the converted code does not compile.

Today a foreach variable goes into MemberRegistry through AddLocalVariable without the foreach flag. For map collections, though, the element type is not resolved into something pair-like. Member access conversion then builds a TypeName that is never marked as a pointer, so `item.Weight` stays a dot access even though list elements of a class type are shared_ptrs. The pair's Key/Value probably become first/second in some cases, but the `.second` that follows is never treated as a class element. I want the element type of std::unordered_map and std::map to resolve to KeyValuePair with the map's generics. I also want the ConvertedType to record that it came from a foreach variable. In ConvertMemberAccess, such a variable with generic arguments is treated as a pointer. A trailing `.second` is treated like an indexed `[]` element, so it gets an arrow when the value type is a class and smart pointers are on.

There is an edge case. The foreach flag must not turn on the ref/out handling of the symbol, so that condition excludes foreach variables. Also, one place reads the variable type as a plain string, and it probably needs the full TypeName with LeadingText and TrailingText. The test should cover an explicit element type, `var`, an explicit KeyValuePair, and `var` over a Dictionary. In each case it should pin down `item->Weight`, `each->Weight`, and `first`/`second->Label`.